When a store item is bought on a device, the platform hands the order to the payment SDK, whose flow ends at once. Afterwards the platform probably stays marked as still paying, which could block the next purchase. Once the SDK has been asked, that in-progress state should be cleared while the order stays recorded.

The device-purchase test sets Application.isEditor to false and puts something into PlatformImpl's private m_javaSDK. It then buys store item 3 and restores both in a finally block. It reads PlatformBase's private m_curStoreChargeInfo and checks that storeID is 3. After "wait 11", a heartbeat, it checks that vipMoney is unchanged, so nothing is credited before the server delivers the order. Nothing checks PlatformBase's private m_isDoingPay. If that flag stays true after the SDK call returns, it probably keeps the player from starting another purchase. That problem would go unnoticed in this test.

I'll fetch m_isDoingPay by reflection, the same way as the other private fields, and assert it is false right after the storeID check. The test then pins down three things together: the order is still recorded, the paying state is cleared, and no diamonds appear before delivery. The platform code that ends the pay flow probably has to reset the flag on this path. I still need to check where that happens.